Selvera recipe exports convert amounts the wrong way whenever the matching can uses a dosage unit other than grams or millilitres. The conversion comes out inverted, so exported quantities are badly off. Exported amounts should be expressed correctly in the can's own unit.

In SelveraRecipeWriter, once a matching can is found, I compute `factor` by calling `unitHelper.UnitConversionFactor` with the can's `DosageUnit` as the first argument and GRAMM or MILLI_LITER (depending on `wantsWeight`) as the second. The comment says every amount written afterwards is multiplied by this factor. The recipe's amounts are in grams or millilitres, though, and the target is the can's unit. So the source and target are swapped, and I get the reciprocal of the factor I need. When the can's unit matches the recipe unit, the factor is probably 1 either way, which would explain why this only shows up for cans in other units.

The fix is to pass GRAMM/MILLI_LITER as the "from" unit and the can's unit as the "to" unit. I'll also reword the comment so it states the direction. I'm assuming `UnitConversionFactor(from, to)` gives the multiplier that turns `from` into `to`. I still need to check that against the helper, and also check whether anything else calls it the same swapped way. The case where there is no licensed formulation type and `factor` stays 1 is unaffected. A test should export a recipe against a can in a different unit, for example kilograms or litres, and assert that the written amounts are scaled down rather than up.